The timer and pause code in MainScript carries dead weight. Both time-formatting helpers compute values that are never used: a fraction, hours, minutes, and a separator string that gets assigned twice. A few spots in the pause and timer paths also put values into temporary locals only to use them once. This clutter makes the file harder to read and produces unused-variable compiler warnings. The goal is to tidy this code so it reads clearly and builds without those warnings, while the game behaves exactly as it does now.

Right now both formatting helpers, ToHourseMinutesSeconds and the one that builds the "Min, … Sec" text, start the same way. They compute secondsValue as seconds modulo 60 and intSeconds as the truncated seconds. They also compute a fraction, an hours value from intSeconds / 60, a minutes value from hours / 60, and a string ch set to a space and then to a colon. None of those feed into the return expressions, which use only ToDualDigit(intSeconds / 60), ToDualDigit((int)secondsValue) and literal separators. The names are also misleading, since "hours" actually holds minutes. I'll delete the unused locals and keep secondsValue and intSeconds, because the returns depend on them. The function name's spelling stays as it is, because callers elsewhere may use it.

In the pause branch, when Player[2] is active, the code stores Player[1]'s child AudioSources in an array and the "chain"-tagged objects in another array, each used once. I'll loop directly over the GetComponentsInChildren and FindGameObjectsWithTag results. I'll also rename c1 to chain so the loop reads clearly. Likewise timeToDisplay is assigned once and then copied to TimeText.text, so I'll assign directly. Each call still runs exactly once, so enumeration order and the side effects are unchanged.

Nothing else needs to change, since signatures and outputs stay the same. A test worth having would pin the formatter outputs on a few values: zero, something under a minute, and an exact minute where the seconds part is "00", since that triggers the else branch of the second helper. The test should confirm that the strings are identical before and after the cleanup.